The chat collection view in TelleTix.Views.Messages no longer builds or works correctly because `Chat` there resolves to a view type in the same namespace rather than the chat view model. It should bind to and cast its binding context as the messages view model so that scrolling, the item source and visibility keep working.

The collection view sets its bindings with `nameof(Chat.ItemsUpdatingScrollMode)`, `nameof(Chat.Groups)` and `nameof(Chat.NoMessages)`, and its `ViewModel` property does `BindingContext as Chat`. Inside namespace TelleTix.Views.Messages, the simple name `Chat` probably binds to a view-side `Chat` type in that namespace (the desktop index calls `Chat.CreateQuoteView()`) before any imported view-model type. The `nameof` calls then fail to compile if those members are missing, and the cast would always produce null, so `OnScrolled` would never reach the view model. The audio recording layout has the same problem with `Chat.CanSend` and its own `ViewModel` cast.

I'll qualify every use as `ViewModels.Messages.Chat` instead of renaming either type or adding a using alias. That keeps the edit local and matches how the desktop index already refers to `ViewModels.Messages.Chat.CanSend`. The binding path strings stay the same because `nameof` returns only the member name. A test should set a `ViewModels.Messages.Chat` as the binding context and then check that scroll events reach its `OnScrolled`, and that `Groups` and `NoMessages` drive `ItemsSource` and `IsVisible`.